On the card-day chest panel, once a rewarded-video result arrives, the video button can stay disabled, because the only re-enable was the timer that the result handler cancels. Also, a repeat watch can leave the result handler subscribed twice. The button should come back as soon as any result arrives, and each ad result should be handled exactly once.

Right now a successful ShowVideoAd disables the button, schedules OpenVideoButton after 2s, and adds OnVideoDismiss to eventVideoAdResult. OnVideoDismiss cancels that pending invoke and unsubscribes, but nothing else calls OpenVideoButton. So if the result comes within the 2s window, the button is never re-enabled. That matters most after a failed or skipped ad, since the player should be able to retry. The subscription is also a plain +=, so if the handler is still attached from an earlier watch, it gets attached a second time and fires twice for one ad.

The fix is to remove the handler just before adding it, which makes the subscription idempotent, and to call OpenVideoButton directly after CancelInvoke in OnVideoDismiss. I'd rather do that than drop the cancel and keep the timer, because the button should return promptly when the result arrives. Several of the other reward panels follow a similar pattern, so I'll apply whichever of the two edits each one lacks there and refresh the comments that need it.

A test should check three things. After a result before 2s, the button is interactable. A true result still grants exactly one reward after two watches. A false result leaves the button usable.